The single-clock design selection in the designer works only when the selected design is a ScDesign01, because it force-casts to that class and to the Design01 VisualData type. Any other single-clock design implementation would throw an invalid cast exception. The designer should read color settings and pass the design to the single clocks through the shared abstractions, so other design types work too.

Today the selScDesign setter casts the selection to ScDesign01, then casts its ClockVd to PrilaZo.Design01.VisualDatas.VisualData to read brightness, contrast, gamma and saturation from BmColorMani. SetSingleClocks does the same ScDesign01 cast before calling singleClocks.SetDesign. These casts tie the designer to one concrete design assembly and fail at runtime for anything else. They exist probably because the base design type did not expose a typed ClockVd with BmColorMani, and SetDesign did not accept the base type. I will make the setter read the four values straight from selScDesign.ClockVd.BmColorMani and pass selScDesign to SetDesign without a cast. The null guards stay as they are.

This only compiles if the abstraction behind selScDesign exposes ClockVd as a type that carries BmColorMani, and if singleClocks.SetDesign takes that abstraction. Those other files have to change in the same step, and I still need to check that every implementer of SetDesign copes with the wider parameter type. Redundant upcasts, like the (VisualData) cast in ColorVisualData.SetData, can go in the same pass. A test should select a non-ScDesign01 design, expect no exception, and check that the four color values match its ClockVd.BmColorMani.